When a line has only a White move, such as 1.e4 with no Black reply yet, the move list still fills an empty Black cell. That empty cell is then taken as the last position. The current position should be the one after White's move, so that the list and the board agree.

The loop that fills lvMoves adds a row for each White move, tags its White cell with strPositionsWhite[i] and sets strLastPosition to it. It then fills the Black cell whenever i < strMovesBlack.Length, and that branch also makes the Black position the last one. Split always returns at least one element, so an empty Black string gives one empty entry. After a lone White move, the first row gets an empty Black cell, and the last position is overwritten with whatever strPositionsBlack holds at that index rather than the position after White's move.

I could split with RemoveEmptyEntries instead. But the move and position arrays are probably indexed in step, and changing how one of them is split risks misaligning them. The narrower fix is to skip the Black cell when its entry is empty. The comment above the check needs rewording so it describes this. A test should play only e4 and check that the last position is the one after e4 and that the Black cell stays blank. It should also check that after e4 e5 the Black cell still carries its own position and becomes the last one.